The device-control state machine has several small correctness bugs. A `DeviceMessage` built with a title but no GUI text picks the wrong default. `Exec()` stops early, and skips the active sub-group, when a step has no `ExecState`. The timed wait can misbehave when the system tick counter wraps. A step that finishes with an error is reported as OK to `GOandWAIT` callers. These should behave correctly.

In the `DeviceMessage` constructor, `GUITitle` is set from `guiTitle`, but the category-based default is chosen by testing `guiTxt == null`. The default title should apply when no title is given, so the check has to be on `guiTitle`. What happens to the GUI text itself in that branch is in code I should look at again. In `Exec()`, a null `ExecState` returns straight away, so `SubGrp?.Actual?.Exec()` never runs. That blocks nested groups whose parent has no action of its own. Using `ExecState?.Invoke()` keeps the sub-group dispatch.

Both wait loops in `GOandWAIT` reset `Error = eResp.Ok` once `isFinished()` is true. That overwrites the result `FINISH(true)` stored, so errors are lost. I'll remove that reset and return `Error` as it is. There is also an ordering problem. `FINISH` sets `State = eState.Finished` before it writes `Error`, so a waiter on another thread could see "finished" and read a stale `Error`. I'll write `Error` first and then `State`. Whether full memory barriers are also needed is something I'll check later. The timed loop adds `Timeout` to `Environment.TickCount`, which is an int and overflows after about 24.8 days of uptime. Switching to `TickCount64` avoids that. Tests should cover these cases:
- `FINISH(true)` makes `GOandWAIT` return `eResp.Error`.
- `Exec` with a null `ExecState` still calls the sub-group.
- A message with a null title gets the category default.